ChangeType on arrays breaks for common cases: an int[] cannot become a long[], and converting to enum arrays or to arrays of types built through a constructor gives something that cannot be cast to the requested array type. Callers need a correctly typed array back for these element conversions.

The per-element conversion in ArrayExt handles a few specific primitive pairs, such as the uint case. Any other primitive pair falls through to the NotSupportedException "don't know how to convert", so int to long fails even though it is a plain widening. For pairs that are both primitive, I can hand the value to Convert.ChangeType as a fallback just before that throw. The pairs handled earlier keep their current, more specific behaviour.

The enum and constructor paths use Array.ConvertAll with a lambda returning object. That yields an object[], so casting the result to DayOfWeek[] or List<int>[] fails. The element type is only known at runtime, so I would rather not make a generic ConvertAll call through reflection. Instead I'll wrap each of the six returns in a small helper. It creates an array of the destination element type with Array.CreateInstance and fills it with Array.Copy, which unboxes into the enum or value type. The tests should pin down long values 1 and -1 from ints, Monday from 1, and a List<int> whose Capacity is 4, which shows the int went to the capacity constructor.